The app still refers to the shared UI kit and watch library through the old DORDARIO names: the DORDARIO_UI_Kit and DORDARIO_Lib namespaces and the Dordario-prefixed controls, themes and constants. These libraries now carry the CASIO names, with CasioLabel, CasioImage, CasioCompoundControl, CasioTheme, ICasioTheme and so on. Until every consumer in the app uses the new names it will not compile against the renamed libraries, and the code will mix two names for one thing. The alarm settings page and the other screens should build and behave exactly as before, just under the CASIO names.

The file holds the alarm list page in the EDIFICE namespace. It has two nested row controls, AlarmButton and SignalButton, built on the library's compound control, and it fills them with the library's label and image types. Fonts come from constants on the label class, such as HELVETICA_NEUE_BOLD, HELVETICA_NEUE_MEDIUM, HELVETICA_NEUE_REGULAR and HIRA_KAKU_PRO_N_W6. The theme comes from App.Model.AppTheme(). Rows are separated by the library's separator control. CreateLineButton builds a 43-point setting row and returns the library's setting-line button. Every one of these names carries the Dordario prefix. The connected watch is read through the fully qualified DORDARIO_Lib.BLEManager.Instance.ConnectingWatch.

The cause is simple. The shared libraries have been renamed to CASIO_UI_Kit and CASIO_Lib, and their types now use the Casio prefix. This file names the old ones, so it will no longer resolve them. No behaviour needs to change, only the names.

I will keep the change to a one-for-one rename and leave no alias behind. I could add using-aliases that map the old Dordario names onto the new types, which would mean fewer edits. But that keeps the stale names alive, and it would still miss the fully qualified DORDARIO_Lib reference. A plain rename also matches what the sibling files do: the stopwatch page, the utility alarm setting page and the home utility card all move to CASIO_Lib, CasioCompoundControl, ICasioTheme and CasioViewConstants in the same way.

The easy places to miss are the ones a blanket edit to the using lines would not catch. There is the fully qualified BLEManager access, which I change to CASIO_Lib.BLEManager. There are the "as DordarioCompoundControl" casts used when adding the rows to the StackLayout. Some members are typed through the interface and others through the concrete class: InitLayout uses IDordarioTheme, while the button constructors and CreateLineButton use DordarioTheme. Each must become ICasioTheme or CasioTheme as written, not collapsed into one. The public signature of CreateLineButton changes its return type and its switch-label parameter type. Any caller elsewhere therefore has to pass a CasioLabel and expect a CasioSettingLineButton, and that still needs a look. Names that belong to the app itself stay as they are: AppTheme.COLOR_CELL, AppTheme.IMAGE_SETTING_INDICATOR, CountDownAlarmSetType, the AutomationId prefixes "ATLabel_" and "ATButton_", and the EDIFICE namespace.

Beyond this file, every other consumer in the app has to move at the same time. The project references to the renamed libraries also need checking, along with any remaining DORDARIO strings that might still appear in resources or platform projects. Because of that, I will search the whole solution for "Dordario" and "DORDARIO" after editing. Otherwise a single leftover will break the build in a place I did not expect.

For verification, the main check is that the solution compiles with no reference to the old names. A UI test should confirm that the alarm rows and the time signal row still render with the same fonts, colours and layout, since the font constants must keep their values under the new class. The automation IDs such as ATButton_ plus the given ID should still resolve, so existing UI automation keeps working. Tapping a row should still raise the Clicked handlers and open the alarm setting page with the connected watch.